Taking a shift off an employee restores them as a candidate on the wrong overlapping shifts. It can restore them on a shift they were never a candidate for, which inflates that shift's count of candidates left. It can also restore them on a shift that still clashes with another shift they hold. Undoing a shift should restore only what putting it on struck off.

Today, when a shift is taken off an employee, the code walks every shift in that shift's MyOverlaps. For each one it looks at that shift's own overlaps and asks doesWorkAnyOverlappingShift whether the employee still works something clashing. If nothing clashes, it increments candidates_left and restores the employee. Two things go wrong. First, the revival never checks that the employee is in the overlapping shift's candidates array. Putting the shift on could only strike off an actual candidate, so a shift like the one only candidate 1 can work gets revived for candidate 0 and its count goes wrong. Second, it is unclear exactly what the helper tests, and it does not reliably catch a still-held clashing shift.

Rather than keep the helper, I'll ask the direct question inline: is some other shift j in the overlapping shift's overlaps chosen by empID? I exclude shiftID itself, because it is the one being released and may still be recorded as chosen at this point. I also guard the revival with Array.IndexOf on candidates. The comment should say that only candidates were struck off.

A test should build a small day. It puts shifts 0 and 1 on the same employee, then takes off 0. The shared clashing shift must stay struck with its count unchanged, and the never-eligible shift must stay unchanged. Taking off 1 must then restore the shared shift.